Some column headers, captions and messages ask the language table for keys it has no text for, so they come up blank. The room list's programmed-area column is one of these. Every literal key the sources name should resolve to a text, so no label is ever empty.

The room item list builds its columns with AddSimpleColumn and takes each header from Language.GetLang. The programmed square metres column asks for "LANG_PROGRAMMED_SQM". Going by the missing-text problem, that key probably has no entry in the language table, so the header likely shows nothing. The same mismatch appears elsewhere: the article list's budget group, the contract selector, the circumference measurement and the room name dialog. Each of these code paths names a key that the table spells differently.

I could add new entries for the missing spellings. That would duplicate texts the table likely already carries under other names. So I point each call at the existing key; for the room list that is probably "LANG_PROG_SQM", which I still need to confirm against the table. I must check the English text too, not only that the key exists. One spot needs care: MarkRoomDialog's label moves to "LANG_DELETE_ROOM", and I should confirm that text really fits a dialog captioned "LANG_COPY". Keys built at run time, like "LANG_" plus a column name, stay covered by their own assertions. A test should scan every literal "LANG_…" string in the non-test sources and assert that GetLang returns a text for each one. That keeps the same slip from coming back.